Tidy the tutorial setup in the princess room scene. It carries an alias for `this` that adds nothing, and a single-use temporary vector that only feeds a list add. The goal is clearer code with identical tutorial behaviour, matching the same cleanup in the other scenes.

In the tutorial setup, `screen` is assigned `this` and is then used only once, as the first argument to `tutorial.Start` near the end. Nothing in the setup reassigns it, so passing `this` directly is equivalent, and the local can go. In the amulet branch, a `Vector2` named `vec` is built from `amulet.transform.position.x` and 110, and is used only to add to `step1.arrowsPos`. Building it inline in the `Add` call gives the same value. `Vector2` is a value type, so no aliasing is lost either.

I'll keep the remaining `step1` setup the same: `InventoryPanel.DoOpen()` and the responder registration keep their order. The wider effort applies the same inline treatment to the powder scenes and the control-room minigame, and a similar tidy in the HO scene drops an unused `TutorialStep` declaration and the explicit float casts. Nothing new needs a test. A tutorial run-through should still show the amulet arrow at the same x and a height of 110, and the final `Start` callback should still show `IngamePanel`.